Two dialogs, the error report dialog and the feedback dialog, each carry their own copy of the "send a report with a progress dialog, tell the user if it failed" steps. The copies can drift apart. Both should send reports the same way, and callers should only need to know whether the report went through.

Today ReportDialog's send handler wraps `_app.SendReport("Error", values)` in a `FunctionOperation`. It runs that under `ProgressDialog.ShowProgress` with `UpdateStrings.FeedbackSending`. It returns quietly on `IsFailed()`, shows `UpdateStrings.FeedbackError` in a message box on `HasError()`, and otherwise closes. ErrorDialog does exactly the same for "Feedback". I'll give ApplicationInfo an overload of SendReport that takes the owner form. It runs the operation, shows the error box captioned with `owner.Text` (the same caption as before, since the owner is the dialog itself), and returns `IsSucceeded()`. Each dialog then just closes on True. ErrorDialog also sets `_sent` first.

The risky part is the order of checks. The old code returned on `IsFailed()` before it ever looked at `HasError()`. The helper checks `HasError()` directly. I need to check how the two states relate in `FunctionOperation`, and what cancelling the progress dialog produces. A test should pin this down:
- A successful send closes the dialog.
- A send that throws shows one error box and leaves the dialog open.
- A cancelled send leaves the dialog open.